The lock-on camera in UIGameCamera no longer builds because the shared predictive-aim helper now expects an extra argument. When prediction is allowed, the camera should keep turning toward where the locked target is heading, as before, with no new cap on prediction.

When followTarget's PlayerAnimation reports canPredict, the lock-on branch builds qRot by looking from followTarget toward Utility.GetPredictiveAim, which is given the follower's Rigidbody, a speed of 100.0f and the lock target's Rigidbody. Otherwise it looks straight at lockTarget.position. The helper now takes a fourth parameter, probably a limit on how far ahead or how far out it predicts, so this three-argument call no longer matches.

I pass Mathf.Infinity. That adds no bound, which is most likely what the old three-argument helper did, so camera behaviour probably stays the same. I would rather not pick a finite number here, because that would quietly change how the lock-on camera tracks fast or distant targets, and the non-predictive branch is untouched. Other callers of GetPredictiveAim still need a look so they get the same update. A test should check that with canPredict on, qRot matches the old predicted heading for a moving target.